Objects read back from a persistence store (for example the XML file) get no .NET object of their class. Code-derived members such as displayTitle, and bindings that need the typed object, therefore fail for loaded data, while freshly made objects work. Loaded objects should behave the same as newly made ones.

The factory here builds the Bold object for a class. It sets befPersistent from ClassTypeInfo.Persistent and the system's BoldPersistent, marks the object besExisting, sets its persistence state to bvpsCurrent, and returns it. Nothing sets FLoopBackObject. When a user constructs a Customer in code, the constructor makes the content and that content links back to the object. An object read from the store takes only this factory path, so it probably never gets its typed instance, and members written in C#, such as displayTitle, have nothing to run on.

So when the class's ObjectType is assignable to ILoopBack, I create the instance through Unit.CreateWithContent and pass the Locator. That relies on each model class having a constructor that takes IContent. ShopObject, Customer, Order, Shelf2 and Supplier each need one. Classes that are not ILoopBack keep today's behaviour. I also need to check the link proxy: when persistence writes in the stored id list, the end has to be current before its change is sent. The test reads a customer and its order back from an XML file. It checks that a master-detail binding shows the order's Code "O1" and that displayTitle gives "Ann (31)".